Many controls on the main form look finished but do nothing when used. Normalize, the input chart refresh, the 3D checkboxes, Set Default Value, the save-to-text buttons for weights, errors and the output table, the scale and minimum-distance scroll bars, the output-option checkbox, the neuron-view corner choice and the About menu entry all need to work. Users should also be able to create the sample data files from the Options menu ("Create Sample Data"), and those files should carry a column header line. Until this is done, much of the advertised workflow cannot be used.

Right now the form declares these controls and their labels, but their events lead nowhere. Clicking Normalize, saving weights, ticking a 3D box or choosing "About, Readme First" has no effect. The sample-data routine already writes number_1d_100.txt, number_2d_100.txt and number_3d_100.txt to the working directory, but no menu entry runs it. The files are plain tab-separated rows with no header line. So the job is mostly to supply handlers and connect them in the designer. Some connections, such as btnNormalization, btnSetDefault, chkActivated3D, btnSaveWeightToText, the About item and a new "Create Sample Data" item under Options, are the obvious ones. The rest, including btnRefresh, chk3DInputVisualization, chkMSE3D, scrScale, scrMinDistance, chkOutputOption and radViewLeftBottom, I still need to check one by one.

Normalization is the handler with real logic. I normalize each input column across all intMaxOfTrainingSet samples, not each sample row, because the SOM compares inputs dimension by dimension. The mode comes from cboNormalizeFunction.SelectedIndex, cast to NormalizationFunction. MinMax maps each column to 0..1, and otherwise it is a z-score using the population deviation, dividing by the sample count. A constant column would divide by zero, so it becomes 0 in both modes when max equals min or the deviation is 0. Values change in place, so the sample chart's axis range goes stale afterwards. I recompute it with find_data_range, the helper the loader also calls after reading a file. Then I call hScrollBarSelectTrainingData_ValueChanged so the current sample redraws. An empty data set would still break the mean and the first-element reads. btnNormalization starts disabled, and it is probably enabled only once data is loaded, but I should confirm that.

Three save buttons need the same file prompt, so I use one helper that shows a SaveFileDialog for text files and returns an empty string on cancel. Each handler returns early in that case. The weights file has one line per neuron: x, y, then each weight from neuron[y * x_neurons + x]. The error file has one line per epoch from TrainingError, NeughborDistance and LearningRate. This assumes the three lists grow together, which I should check. The output table writes myTable's column names, then each row joined by tabs.

The small handlers mostly copy existing state into a control. The 3D boxes set Aspect.View3D on tChartInputVisual, tChart and tChart_hat. scrScale redraws the output. scrMinDistance mirrors txtMinDistance_TextChanged, with the bar holding the distance times 1000. chkOutputOption shows grpSaveOputputOption. radViewLeftBottom places pictViewNeuron in the left-bottom or right-top corner of PictOutBox. Set Default reuses LoadNNConfig, and About selects the tab that contains grpAbout. The input chart plots input 0 against input 1, or sample index against input 0 when there is only one input. It turns off AutoRepaint while it fills the points, so the chart redraws once.

The header lines in the sample files only help if loading skips a first line. I am noting that in the comment, but I still need to confirm that the loader really does this. If it does not, it would read "Index X0 Label" as a data row and fail to parse it.

Tests should check these points:
- MinMax gives each column a minimum of 0 and a maximum of 1.
- Z-score gives each column mean 0 and deviation 1.
- A constant column becomes all zeros.
- The data range is refreshed after normalizing.
- The saved files have the column layout described above.
- A generated sample file loads with 100 rows and no header row among the data.